The Buyer API's facet type enum now uses different member names. The faceted search view model still switches on the old ones (Multi, Exclusive and Boolean), so it no longer builds. It should recognise grouped multi-select lists, plain multi-select lists and checkbox facets under their current names, and keep filtering and routing them exactly as before. The view model also needs one navigation contract that covers everything it navigates to: search results, multi-select, range and checkbox pickers. Without this, the search filter screen can no longer show or open facets.

Today FacetedSearchViewModel decides two things by switching on facet.Type. It decides which facets to keep: Multi and Exclusive always, Range only when the lowercased key is in _knownRangeFacets, and Boolean only when it is in _knownCheckboxFacets. It also decides where a tapped facet goes: Multi and Exclusive both open the multi-select picker, with Multi passing true in the third argument of MultiSelectFacetInput, Range opens the range picker, and Boolean opens the checkbox picker. The enum has been renamed underneath it. Multi is now GroupedMultiSelectList, because the true flag marks the grouped view. Exclusive is now MultiSelectList, and Boolean is now CheckBox. Range keeps its name. The sibling view models that switch on the same enum probably need the same mapping, and the facet-name extension probably needs it for its checkbox rename.

I'm renaming the members in place and not restructuring the switch or the if/else chain. The behaviour should stay the same, and a plain rename keeps that obvious. The NavigationService property is typed INavigationService, and the code casts it to IMultiSelectFacetNavigationService, IRangeFacetNavigationService and ICheckBoxFacetNavigationService. So I'm declaring a nested INavigationService inside the view model that inherits those three plus ISearchResultsNavigationService. The nested name still needs to bind correctly for the property. The other view models get their own nested contracts in the same way. The platform navigation implementations probably have to implement these nested interfaces, and that still needs a look. With the contract in place the casts can't fail when the service is set. When NavigationService is null, the `?.` calls still do nothing.

The allow-list lookup still lowercases the key, so "Mileage" and "mileage" match alike. Tests should cover four things. Both list types are kept unconditionally. Range and CheckBox facets are kept only for known keys, in any case. A GroupedMultiSelectList tap navigates with the flag set to true and a MultiSelectList tap navigates to the multi-select picker. A CheckBox tap reaches the checkbox navigation together with the facet name.